Throughout the segment classes, repeating fields are split and joined with the bare literal `encodingChars[1]`. Nothing in those lines says that index 1 is the repetition separator, so a reader has to trust nearby comments or already know the HL7 encoding-character layout. It is also easy to slip in the wrong index, such as a component or subcomponent position, when copying the pattern into a new segment. I want every place that handles repetitions to refer to the repetition separator by a meaningful name, in the SPM segment and the other segments that share the pattern. Parsing and serialized output must not change at all.

In the SPM segment's parser, each repeating field (parent IDs, type modifier, additives, source site modifier, role, description, handling code, risk code, reject reason, condition, accession ID, other specimen ID and shipment ID) is split with `strSplitArray[j].Split(encodingChars[1])`. Each piece becomes one list entry, and the lists are turned into arrays afterwards. On output, each of those fields is joined the same way: the pending field separators are flushed, and then `encodingChars[1]` goes in front of every entry after the first, because `strBldrField.Length != 0` is false only for the first one. The comments also refer to "encodingChars[1]" by that literal form.

Nothing here is broken. The problem is that the literal `1` says nothing about what it means. The code depends on index 1 of the encoding-character array holding the repetition character. That fact is written down in only a few comments, for example the one saying a caller-supplied array "must keep the repetition character at index 1". The same literal appears in the RXA-style, STF and document-style segments too, so the whole convention rests on a number repeated in many places.

My plan is to replace each `encodingChars[1]` that is used as the repetition separator with `encodingChars[REPETITION_SEPERATOR]`, in both the parse path and the serialization path, and to update the comments so they name the constant. I'm keeping the spelling "SEPERATOR" on purpose. It matches existing names such as `strHl7FieldSeperator` and `fieldSeperator` in these classes, and it is less jarring to keep one consistent spelling than to mix two. I also considered a helper method that does both splitting and joining. That would change the shape of dozens of near-identical lines and make this harder to review. A named index keeps every line the same apart from the one token.

The constant has to evaluate to 1. Otherwise parsing "A~B" with the default encoding characters would stop producing two entries. I still need to look at where `REPETITION_SEPERATOR` lives and confirm it is reachable from every segment that uses it. It probably belongs in a shared base class or a common static holder, and it should be a `const int` so it can't be reassigned. The comment that says the array must keep the repetition character at index 1 is still accurate after this, as long as the value stays 1. The STF constructor comment saying the array needs at least two entries is also still true.

Behavior should stay exactly the same in every edge case. An empty repeating field still splits into one empty-string entry. A null or zero-length array still adds only a pending field separator. A trailing empty shipment ID still leaves its separators in `strBldrField`, where they are discarded. The only way this could go wrong is if I change an index that isn't the repetition separator. So I'll change only the sites that split or join repetitions and leave every other index into `encodingChars` alone. The other files in this sweep follow the same rule.

For tests, I want a round trip through the SPM segment with the default encoding characters. A field such as parent IDs containing "A~B" should parse into exactly two entries and serialize back to "A~B". A single-value repeating field should produce no separator, and an empty or null repeating field in the middle should still produce the right number of field separators. A matching check on one field each in STF and RXA would confirm those segments behave as before. Serialized output before and after the rename must be byte-for-byte the same.